Registrations for `LightDealTranslator` and many other stateless services do not state their lifetime, or state it with older names like `Singleton`, `SingleInstance` or `default(InstanceKind)`. Every export should declare one shared instance explicitly and uniformly, so the lifetime can be read at a glance instead of depending on container defaults.

Today `LightDealTranslator` is exported only by type, as `IAsyncMultiTranslator<ProtoLightClosingDeal, IFrontendClosingLightDeal>`, so its lifetime is whatever the container does when none is given. I haven't confirmed what that default is. Related translators (`DealTranslator`, `ProtoOrderToOrderTranslator`, the closing-deal translators) have the same gap. Other classes spell the lifetime in several ways: `InstanceKind.Singleton`, `InstanceKind.SingleInstance`, `default(InstanceKind)`. The translator only holds injected dependencies such as `_dealOffsetTranslator`, so one shared instance fits it.

I'm putting `InstanceKind.Single` on the attribute here and on the sibling exports rather than relying on the default. That makes the intent explicit and uniform. Exports with more than one contract keep every type they list. `ZoomService` needs its "Chart" name kept and its interface added.

A test should resolve the translator twice and get the same instance. It should also check that each service exported under several contracts still resolves through each of them.